The pet avatar HUD still checks pet lock state against an old standalone enum, Save_State_Pets.Locked. The save data now keeps a pet's state as SaveGame.Pets._state, typed as the pet state enum nested in SaveGame.Pets. Because of this mismatch the HUD no longer compiles against the current save model. The avatar list and lock overlays need to read the live pet state again, so that locked pets still show greyed out and locked, and owned pets still count as available.

In this HUD, the pet loop, the shop-avatar setup and the final lock/grayscale pass all compare the _state of a SaveGame._this.dataSaveDetail._listPet entry with Save_State_Pets.Locked. _state is now declared as SaveGame.Pets.enumPetState, and that enum has the values locked, bough and chossing. A comparison against a different enum type will not compile. Even if it did, it would not be the type being saved. The other reward HUD is moving its pet checks to SaveGame.Pets.enumPetState.locked at the same time, so I use that same nested enum here. I'm not adding a conversion shim or keeping a parallel Save_State_Pets. That would leave two enums to keep in sync for a single field.

The logic keeps its shape. The same four checks stay, with the same == and != sense. Only the enum they compare against changes: non-locked sets kt, a locked pet sets add to false, the available header and rect turn on for non-locked shop pets, and a locked avatar gets the _lock object and the _grayScale material. One thing I must get right is the case: the member is lowercase locked, unlike the character enum's Lock. Save_State_Pets may still be used elsewhere, and that needs a search before it can go. A test should check that a pet saved as locked shows the lock and grayscale, and that bough or chossing pets are counted and show as available.